The consent form code-behind has built up clutter that makes it harder to read and keeps producing compiler warnings. Several locals are declared or assigned but never used. The access token is named as if it were only for reservations, but it authorises every preference and profile call. There are redundant enumerable casts and conversions, and values are re-fetched from the cache or session when a local already holds them. I want this cleaned up so the page reads honestly and builds without these warnings. Loading, displaying and saving communication preferences must behave exactly as they do today.

The page retrieves one token through `Helper.BellevoHelper.RetrieveToken` in the load path and again in the save path, and stores it as `reservationsToken`. That token is passed to `GetCommunicationPreferences`, `GetGuestProfile`, `UpdateCommunicationPreferencesBELLEVO` and `CreateCommunicationPreferencesBELLEVO`. None of these are reservation calls, so the name suggests a scope the token doesn't have. I'll rename it to plain `token` in both places. It stays local to each method, so renaming it can't collide with anything else.

Several locals are dead. In the control-building method, `lblTitle` is declared and later assigned `new Label()` but never added to any control or read. Just before the property loop, `oldValue` is assigned and never used, and inside the loop, `parkId` is assigned and never used. `oldPark` and `abbr` stay, because they may still be read further down. Removing the dead three clears the unused-variable warnings and removes a needless `Label` allocation per park row. That allocation had no visible effect because the label was never attached.

The LINQ chains carry redundant conversions. `channelTypes` is a `List<KeyValuePair<string, int?>>`, so calling `AsEnumerable()` before `Where` does nothing. `CurrentCommPrefSelection.AsEnumerable()` already yields typed `DataRow`s, so the following `.Cast<DataRow>()` is a no-op. Calling `newRowsToProcess.AsQueryable().Cast<DataRow>().Any()` wraps an in-memory sequence in a queryable only to ask whether it has elements; `Any()` on the enumerable answers the same question. In the checkbox loop, `channelType` is already an `int` from `Convert.ToInt32`, so converting it again before `Rows.Add` changes nothing. The sequence is still enumerated twice, once by `Any()` and once by `CopyToDataTable()`, which matches current behaviour, so I'm leaving that alone.

Two spots reach outside for values a local already holds. The update loop calls `DataCache.GetCRMConfiguration()` on every iteration. I want to pass the `configuration` local instead, but I still need to confirm it is declared and assigned within the scope of that `Session["CommunicationPreferences"]` block, above the loop. The create block declares its own `configuration` inside its `if`. If the update loop's variable sat in an enclosing scope of that `if`, C# would reject the shadowing, so the two need to be siblings. The create call casts `Session["Contact"]` even though `contact` is in scope, and the method has just set `contact.preferredLanguage` from the form. I need to confirm `contact` is the object taken from `Session["Contact"]`, which is probably the case. If it were a fresh copy, passing the local would change which language value reaches `CreateCommunicationPreferences`.

Deliberately, I'm not touching the duplicated token retrieval between load and save, the hard-coded `"en"`, or how rows are keyed by `PropertyId`. Those would change behaviour, and this work is meant to be a no-op cleanup. The `channelTypesAllowedArray` filter keeps `Equals` against `item.Key`, and the `emailCH.Value` comparison keeps the same `channelType` value, so the selection logic is unchanged.

For verification, load the form for a known MDM id and compare the rendered parks, channel columns and checkbox states with what the page renders today. Also check the case where `channelTypesAllowed` restricts the channel list. Then save a mix of changed and newly checked preferences. Confirm that updates and creates reach the preference API with the same payloads and token, and that the preferred language stored on the new preferences matches the form selection. Also check a save where no rows match `hdnProperties`, which must still skip creation. Finally, the build should no longer warn about the removed locals.